The setup wizard gives everyone on the machine full control over the shared data folder and its network share. Anyone, including anonymous or guest access, can therefore change permissions or take ownership, which is far more than the application needs. Signed-in users should still be able to read, write and delete the data, but no longer change its rights or owner.

Right now the folder setup resolves the World SID (Everyone) to an NTAccount and adds a FileSystemAccessRule with FileSystemRights.FullControl, inheritable by child objects and containers. The share setup then builds a Win32_Ace with AccessMask 2032127, which is the full-control mask. Both grants are too broad. Data access only needs Modify, which covers read, write, execute and delete. FullControl also includes changing permissions and taking ownership. Everyone is also a wider audience than the users who actually sign in.

I'll switch the SID to WellKnownSidType.AuthenticatedUserSid. I'll keep translating it to an NTAccount so the localized account name still works on non-English systems. The folder rule becomes FileSystemRights.Modify, and the share ACE mask becomes 1245631, the Change/Modify mask. I'll leave the inheritance flags, including PropagationFlags.InheritOnly, as they are. The share trustee's Name and SID need a look to confirm they derive from the same identity, so the folder and the share grant the same principal. A test should read back the folder ACL and find an Authenticated Users Modify entry with no FullControl, and no Everyone entry added. It should also check that the share ACE carries mask 1245631.